An enemy that is already dying can still react to more hits in the same frame, or to a scheduled explosion. It can then run its death logic twice or explode after being killed. Once an enemy is killed, further damage and any pending explosion should have no effect.

Today TakeDamage subtracts damageToTake from life and runs the death branch whenever life is at or below zero. Nothing records that death has already happened. Several hits arriving in the same frame, before the object is destroyed, each pass the check again. For a suicide enemy that means exploding again and possibly hurting the player more than once. The death routine also leaves any Invoke of "Explode" scheduled, so a suicide enemy killed by other means can still blow up afterwards. That is probably how it schedules its attack; that still needs a look.

I'll add a dead flag, set it at the start of the death routine, and require !dead in TakeDamage's check. The death routine is the single point where death takes effect, so setting the flag there covers every route into it. A null check or early destroy would not stop same-frame hits. In the same routine I'll call CancelInvoke("Explode").

Tests should pin down two things. Two lethal hits in one frame trigger one death and at most one explosion. Killing an enemy cancels its scheduled explosion.